The status code Durum_Kodu is compared against and assigned the bare number 1 in many places. This covers invoices, despatches, companies, series, designs, users and ERP connections. Nobody reading the code can tell that 1 means "active". I want every use to say so by name, with behaviour unchanged.

In this file, when a new tracking record is built from the e-Arşiv self-employment receipt data (serbestMeslekMakbuz), faturaTakibi.Durum_Kodu is set to the literal 1. The same literal appears across the project. It is in the LINQ filters over eF_Firmalar, eF_Urun_Serileri, eF_Urun_Dizaynlari and eF_Gonderilen_Faturalar, in the user list's "Aktif"/"Pasif" label, and in the ERP connection toggle. The number carries no meaning on its own, and it is easy to mistype or drift between call sites.

I will use a named enum value, DurumKodu.Aktif, and cast it to int everywhere, the same way the code already uses (int)UrunTipleri.eMM and (int)UrunTipleri.eArsiv. The enum member must equal 1 so stored data and queries behave exactly as before. Inside LINQ-to-Entities, the cast of an enum constant should still translate to SQL, as the existing UrunTipleri casts probably show. Comments that mention "Durum_Kodu 1" can stay accurate. A test should confirm that (int)DurumKodu.Aktif == 1 and that the filtered lists return the same rows.